Loading crossings (QUERUNG rows) from a saved file gives wrong numbers on machines whose regional settings use a point as the decimal separator. A value stored as 1.5 is read back as 15, which corrupts positions, heights, angles and diameters without any warning. Loading also fails on files that have a COMMENT column but no WIDTH, LENGTH and THICKNESS columns. Loading should yield the same values whatever the user's locale is. A file should load whether or not it carries the width/length/thickness block, as long as that block is either fully present or fully absent.

Right now the loader in GarvotorQuerungTool reads each numeric QUERUNG column by taking the cell text, replacing every point with a comma, and calling double.Parse with no culture argument. That means the current thread culture decides how the text is read. Under a culture like de-DE the comma is the decimal separator, so "1,5" becomes 1.5 as intended. Under en-US the comma is a group separator, so "1,5" becomes 15. This applies to RECHTS, HOCH, HOEHE, STATION, WINKEL and DURCHMESSER, to the label block TEXTPOINTX, TEXTPOINTY and TEXTANGLE, and to WIDTH, LENGTH and THICKNESS.

The simplest fix that keeps the existing text handling is to give every one of these parses a fixed culture that uses a comma as its decimal separator. I'm choosing de-DE and keeping it in a single static readonly CultureInfo field on the class, so every call site refers to one value. One alternative is to drop the Replace and parse with the invariant culture. That would also work for point-formatted data. But the Replace currently puts point cells into the same form as cells that already hold a comma, and I don't want to change which inputs are accepted beyond the culture dependence. Pinning the culture keeps the exact accepted format that de-DE users see today and makes it the same everywhere.

The second problem is how the optional columns are detected. WIDTH, LENGTH and THICKNESS are read only inside the block that checks for COMMENT. So a file with COMMENT but without the size columns throws on dr["WIDTH"]. It also couples two groups of columns that have no reason to be tied. I'll close the COMMENT block after reading Comment, and add a separate check that uses WIDTH as the marker for all three size columns. As far as I know they were introduced together, so WIDTH is a reasonable marker, just as TEXTPOINTX already is for the label block. A file whose size columns don't match the COMMENT check then loads without error. When the columns are missing, Width, Length and Thickness keep whatever the crossing object defaults them to. I haven't confirmed what those defaults are, so that still needs a look.

Some edge cases stay as they are. An empty cell still throws a FormatException, and I'll keep the comment saying so. A file with WIDTH but missing LENGTH or THICKNESS still throws, because only WIDTH is checked. Cells that contain thousands separators would now be read as de-DE reads them, which is no worse than before. Everything stored by the matching save path is probably plain decimals. Whether that save code writes points or commas, and whether it also depends on the current culture, is worth checking separately. If it formats with the current culture, files written on an en-US machine could still carry commas as group separators.

The comments need updating. The one about culture-dependent parsing is no longer true, and neither is the one that says the size columns are read only when COMMENT exists. The comment on the size block should instead describe WIDTH as the marker. I also need to add the System.Globalization using.

For tests, I want to load a QUERUNG table containing values such as "1.5" and "1,5" while the current culture is en-US, and assert that each numeric property comes out as 1.5. The same test should run under de-DE and give identical results. A second test should load a table that has COMMENT but not WIDTH, LENGTH and THICKNESS, and assert that no exception is thrown and that Comment is set. A third should load a table that has WIDTH, LENGTH and THICKNESS but no COMMENT, and check that the sizes are read.